When a scene starts, the labels and pointer lines of the first camera do not appear the way they do after switching to a camera, so scenes have to force this themselves. The start camera's texts and lines should show on their own once start-up finishes.

Right now the start code in kCameraManager sets each camera active or inactive and calls ApplyCameraSettings. Nothing then activates the first camera's texts and lines the way a camera change does. Our test scene covers for this: its LabelsStart calls k.textManager.ActivateTexts once kGlobals.sceneStarted is set, but it never activates the lines, and it needs extra state to set stuck labels a frame later. I would rather have the engine own this so that every scene gets it.

I can't call the activation directly in the start code. The kService start-up has not ended yet, and the labels' uGUI objects exist only after a layout pass. So I'll use a virtual coroutine that waits for sceneStarted, waits one more frame, and then calls ActivateTexts and ActivateLines. It does nothing if k.textManager is null. The scene helper can then simply enable its parts, including the stick area manager. A test should check that the first camera's texts and lines are active after start-up with no camera change.